The EventList document no longer builds against the renamed event-type enumeration: the user-generated and system-generated members now carry the names UserGenerated and SystemGenerated. The form, the event item adapters and the resource references need to compile again, and the event type must still display correctly.

The form that builds an HTML summary of a user-created event writes table rows with the timestamp, the event type and the severity. For the type it passes LantariaEventType.UserGeneratedEventItem to ToLocalizedString. Other code in this module compares against LantariaEventType.User and LantariaEventType.System, so three different spellings are in use. The enumeration now names these members UserGenerated and SystemGenerated, which leaves these references broken.

The fix is to switch each reference to the new member. In the form that means using LantariaEventType.UserGenerated. The user and system item adapters' IsApplicable checks change the same way. Some Resources lookups are also ambiguous or point at the wrong Client namespace. In those places I qualify them through a Resources alias or Properties.Resources rather than touch the resource files. I should check that ToLocalizedString still has a localized string for UserGenerated, so the summary does not fall back to the raw name. A test should confirm that the summary's event-type row shows that localized text and that each adapter accepts only its own type.